Pressing Apply in the hero's change-look screen spends the player's look-changing item even when no new look is chosen, for example when the hero's current look is still selected or the list is empty. Apply should do nothing in that case, so the item is not used up for no change.

Today ApplyClick plays the click sound and then goes straight to the dictionary items of type ChangeHeroSkinCitizen. It then either uses the one the player holds or opens the shop for it. It never checks what is selected. So if _skinItemsScroll points at the hero's own SkinId, or past the end of _skins, or at a null entry, it still fires the use request. I'll add an early return right after the sound. It covers an index at or beyond _skins.Count, a null entry, and an entry whose Id equals the SkinId of the hero from CoreBase.Game.User.GetCity(Data.CityId). A null hero only skips the comparison. Checking at the click keeps Select and the scrolling untouched.

The flow test in HeroJobTests should press Apply right after the screen opens. It then runs a frame and asserts that no "act.itu" request went out. After that, next plus apply should still send "act.itu" with iid 82.